Branches have no quick way to see which of their own stock items need re-ordering. Staff want a simple suggested-orders list built from local inventory. It should include every item whose stock on hand plus stock on order has fallen to or below its re-order point. Each line should show the re-order quantity priced at the last received cost, with a line total, the warehouse, and the supplier's number and name. The list should be grouped by supplier so orders can be placed easily.

The class already has order-line data through the WLOrderList type, which holds item code, description, quantity, price, total, warehouse, and supplier number and name. Nothing fills it from local inventory yet. I'm adding a static query that reads Inventories from MelvinixDataContext and keeps rows where OnHandQty + OnOrderQty <= ReOrderPoint. The comparison has to be inclusive, because an item sitting exactly on its point should be suggested. For each row I set Quantity to ReOrderQty, set Price to LastReceivedCost, and compute Total as their product. Inventory doesn't carry a single warehouse, so I take the first InventoryWarehouses row for the part number. The supplier name comes from SupplierBs in BranchDataContext. That means opening both contexts together, with nested usings so both get disposed. A missing warehouse or supplier simply yields null through FirstOrDefault, and the line is not dropped.

The per-item lookups make two queries per item. That is acceptable for a short low-stock list and simpler than a cross-context join, which LINQ to SQL can't do anyway. The result is sorted in memory by SupplierName and then Itemcode. A view with a grid and a refresh button will probably consume the list. Tests should pin down several things: the exact boundary at the re-order point, that on-order quantity counts toward stock, the supplier-then-code ordering, that the total is computed, and that a refresh picks up stock changes.